Sheet elements placed in the first grid column or first grid row come out one cell too small. When a sheet element definition's top-right cell has column index 0 or row index 0, its required width or height is computed without counting that cell. A span of only column 0 or row 0 gets zero size instead of one cell. Elements at the top-left edge of the grid should be sized like any other span, so views and frames fit their cells.

Right now the width and height of an element's grid span are computed with a special case. When TopRightCell.ColumnIndex is 0, gridScaledRequiredSizeX is (top − bottom) × ColumnWidth. Otherwise it is (top + 1 − bottom) × ColumnWidth. Rows work the same way with RowHeight. The comment even says the +1 is left out on purpose for index 0. That contradicts the inclusive-count rule stated just above it. A span covering only column 0 (bottom 0, top 0) gives zero width, where it should give one ColumnWidth. The cause is the dropped +1, not anything in the grid itself.

The fix is to use top + 1 − bottom in the zero-index branch too, for both columns and rows, and to drop the comment that justifies the exception. Both branches then compute the same thing, so the if/else could be merged. I'll leave that structure alone for now to keep the change small. The same off-by-one formula appears elsewhere: gridWidth/gridHeight in another sheets file, and totalSheetGridTilesWidth/Height in the Spools code. They need the identical correction or the callers will disagree on sizes. A test should pin down that a span with top and bottom index 0 yields exactly one ColumnWidth or RowHeight. It should also check that a span like columns 1..3 still yields three widths.